The contacts and group-members lists and the folder-content list have no single place that says which columns they show. Each view has to decide its own column set. Provide one shared definition per kind of list, so these views stay consistent and a folder view shows the columns its documents fill in.

ColumnPropertiesHelper is a static class in the Grp explorer nodes namespace. It currently says how each column looks: NAME is 200 wide and left-aligned, DISPLAY_PATH is 300 wide and centred, and every other column gets width 0. It does not say which columns a given list has, so that choice probably sits with each caller. I'm adding two static accessors next to the existing properties code. For users (contacts and group members) the columns are NAME and DISPLAY_PATH. For folder content they are NAME, FILE_SIZE, FILE_VERSION, UPDATER, MODIFY_DATE and FULL_PATH, meaning the columns a document gives a value to.

Each call returns a fresh List typed as IList<UIColumnType>, so callers can change their copy without affecting anyone else. A static shared array would have that risk. One edge case matters: the folder columns other than NAME fall into the width-0 branch of the existing properties code, so they would be invisible. That width rule probably needs a look. The views that currently build their own column lists should switch to these accessors. A test should pin down the exact members and order of each list, and check that two calls return distinct instances.